Closing a writable file while another connection holds an open read snapshot can lose the latest edits. The checkpoint cannot finish, yet the -wal sidecar is still deleted. Close should keep unfolded edits so the next open recovers them, and a test should cover this.

Right now `FarFile.Close` runs `PRAGMA wal_checkpoint(TRUNCATE)` with `ExecuteNonQuery`, swallows any exception, disposes the context, and then calls `DeleteWalSidecars` whenever the file was opened writable. The pragma does not throw when a reader blocks it. It returns a row whose first column is 1 to say it could not finish. We ignore that row, so a busy checkpoint looks like a successful one, and deleting the sidecars throws away frames that never reached the main file. I want to read the result with `ExecuteScalar` and delete the sidecars only when that first column is 0. If the checkpoint throws or reports busy, the WAL stays on disk for the next open to replay. Keying the delete off `writable` with a try/catch cannot tell these cases apart, so a `folded` flag that starts false is the simplest fix. Read-only opens still never delete anything.

The test should create a file and open a second non-pooled connection with a deferred transaction. It then reads `Assets` so a snapshot is actually taken, adds an office, closes, and opens a fresh connection. It should assert that the count is 1, meaning the edit survived through the kept WAL.